The net profit/loss and N24 figures returned by the stored procedures come back in the application without their pence, so tax amounts are shown and used as whole pounds. They should keep their two decimal places, because rounded figures give wrong totals on returns.

Both command builders add an output parameter, @NetProfitLoss in one and @N24 in the other, as SqlDbType.Decimal. Neither sets Precision or Scale. The comment beside the first one claims the value comes back exactly as the procedure sets it. I believe that is wrong. With the scale left at its default of zero, ADO.NET probably rounds the returned decimal to a whole number, and that is where the pence go missing. The fix is to give both parameters an explicit Precision of 38 and Scale of 2, and to rewrite the misleading comment so it says what now happens.

I could switch to SqlDbType.Money, but that ties the client type to something the procedures may not declare. Keeping Decimal and setting the scale is the smaller change. I still need to check the declared types of @NetProfitLoss and @N24 in the procedures to confirm that two decimal places matches them. If they carry more places, a scale of 2 would still round. Other Decimal output parameters elsewhere in this file probably share the same flaw and deserve a look. A test should run each command against values such as 1234.56 and a negative loss like -0.99, and check that the exact two-place value comes back.